The depth of popups is written as a bare -5 in many places: the daily reward popup, the purchase-congrats popups, the turtle gift popup, the coin pot, the gem shop and the base popup command. Nothing ties these together, so they can drift apart and popups may stack out of order. The depth should be set in one shared place.

In PopupDailyRewardCommand.Execute, the PurchaseCongratsView's z is set to -5f minus popups.Count * 0.1f, so each new popup sits a little nearer than the ones already open. The same -5 base shows up in PopupCommand, the life and gem congrats commands, PopupTurtleGiftCommand, CoinPotView and GemShopView. If one copy changes, popups from that path draw behind or in front of the others. I'm adding a shared ViewConstant.POPUP_DEPTH and pointing every site at it. I'll also move the map camera's -10 and the coin-quest threshold of 10 in IslandMapView into ViewConstant while I'm there.

The stacking term stays in each call that has one. Only the base becomes named. I can drop the (float) cast, because a float constant minus int times 0.1f is already a float. A test should check that with n popups open, the daily reward popup's z equals POPUP_DEPTH - n * 0.1, and that this matches PopupCommand's placement. Other bare -5 depth literals in the project still need a search.